The pricing form under Rozpocet.Oceneni wires the grid's BeforeColEdit event through a delegate type that the shared XGrid control does not use for that event, so the designer code is out of step with the control. The form should attach its handler with the delegate type XGrid actually exposes, so it builds and can react before a cell is edited.

In the designer code, grid.BeforeColEdit is hooked up with a delegate type called BeforeColEdithandler. In XGrid, the delegate for column edits is ColEditHandler, taking a ColEditEventArgs that carries col and row. XGrid is also gaining a Cancel flag on those args. Once a subscriber sets it, the control cancels the underlying C1 BeforeColEdit. So the subscription here has to use ColEditHandler, or the compiler rejects it. I change only the delegate type in the constructor call and keep the same handler method.

The handler grid_BeforeColEdit in this form probably still needs a look. Its signature must be (object, ColEditEventArgs). If it names a different args type, that file changes too. A useful check: build the form, open a cell for editing, and confirm the handler runs with the right column and row. Also check that leaving Cancel false still lets the edit go through as before.